The update-check error test includes a case that points the update URL at a closed local port and expects a "Connection refused" error. That case depends on the host machine's network setup and its error wording rather than on our update-check rules, so it can fail or drag on for reasons unrelated to the code. The test should cover only cases we fully control.

UpdateCheckErrorsRaiseNothingAndComparisonsAreRight loops over four cases. Three go through the local test server: "/json" serves "not json", "/bad" serves a bad version message, and "/none" gives a 404. The fourth uses a null path to switch to a fixed loopback address on port 9 and expects "Error: Connection refused" in the log after a "wait 0.1". Whether that port refuses, silently drops, or is even listening depends on the machine, and the error text is the OS's wording, not ours. A drop could probably also take longer than 0.1 seconds, leaving nothing logged yet.

I'll remove the closed-port case instead of trying to pin the port or the message, because neither is under our control. That also lets me drop the null-path branch: every URL becomes server.Address plus the path. The comment above the test has to stop promising a closed-port check. The remaining cases still check that each error is logged and that the Update Dialog Button and Update Panel both report active=False. Whatever else changes in related files with this still needs checking against these expectations.